The modeler's selection code no longer builds against the current data model. It still uses member names the entities have dropped: a stiffener's number and segment number, a highlight flag reached through EntityData, a compartment's ID, the section's strake details, and a lower-case Id on long stiffeners. Picking stiffener groups, stiffener definitions and compartments, and removing stiffeners from strakes, should work again with the current entities. Highlighting should follow each entity's own selection flag, so that what the viewport shows and what the model reports as selected stay the same.

Today the selection manager marks stiffener groups as picked by converting p.StiffenerNumber to an int and checking whether _stiffGrps has that key. It then writes the result into p.EntityData.IsHighlited, and the stiffener-property path does the same. Compartments are matched by comparing p.ID with the space's EntityData. Strake removal indexes m_selectedSection.StrakeDetails. The long-stiffener collectors look up geometry by SegmentNumber and stiffeners by StiffenerNumber, and the matchers compare LongStiffener.Id. The entities now expose StiffenerGroupID, StiffenerID, GeometryID, CompartmentId and IsSelected as wrapped values read through .Value. The section's per-strake list is StiffenerIDListForStrakeID, and LongStiffener uses ID. None of the old names resolve, so this code is simply out of step with the model.

I will map each old member to its current counterpart. Group membership in the first loop keys on StiffenerGroupID.Value. That loop's p is probably a StiffenerModel, because the group overload of ResetHighlightLongStiffeners takes one. Geometry lookup uses GeometryID.Value and stiffener lookup uses StiffenerID.Value. The highlight becomes IsSelected.Value = true or false. This also matters for behaviour, not only for compiling. The ResetHighlightLongStiffeners helpers set each long stiffener's Selected from the group's or property's IsSelected.Value. If I kept writing to some other flag, the second reset call would redraw from a stale value.

One option is to add the old names back onto the entities as aliases. The geometry class already takes that route for EdgeList and LongitudinalStiffeners, so the selection code keeps calling those. For the data-model entities I prefer to use the real names. Old aliases there would hide which of the several id fields is meant, and StiffenerNumber could plausibly mean either the group id or the stiffener id. That ambiguity is exactly what has to be settled here: the group path uses StiffenerGroupID, and the collectors use StiffenerID. In MatchesPropertyId and MatchesDefProperty only the casing changes to x.ID. They still compare against Convert.ToInt32(Property.ID).

Behaviour at the edges should not change. Convert.ToInt32 on a value that does not convert still throws, and the comments say so. Indexing m_geomList still throws for a GeometryID that is out of range or not a key, and a null geometry is still skipped. CollectLongStiffener still has no ContainsKey guard, so a missing StiffenerID throws there, while the definition collector checks ContainsKey first. Strake removal still requires the strake id to be a key of the dictionary, and removing an id that is not in the list is a no-op. The FirstOrDefault paths can still add null to the result. Some comments still name StrakeDetails and the "stiffener number", and they may be worth a look later.

Other files have to line up with this. The geometry class needs the EdgeList and LongitudinalStiffeners names. StiffenerGroupCounter needs _stiffGrps, _stiffeners and the two ResetHighlightLongStiffeners overloads. The manager's ReverseGeometry needs to exist. Elsewhere, LongStiffener.StiffenerId is now compared as a plain value rather than through .Value, and other callers of the old entity names probably need the same treatment.

A test should pick a set of stiffener groups and check two things: IsSelected.Value ends up true exactly for groups whose StiffenerGroupID is a key of _stiffGrps, and the long stiffeners' Selected follows it. It should check that a compartment matches when its CompartmentId equals the space's EntityData. It should check that removing a stiffener from a strake updates StiffenerIDListForStrakeID. It should also check that the collectors find stiffeners through GeometryID and StiffenerID, with the definition collector skipping a missing stiffener id and the other collector throwing.